The main scene's start code still treats much of the scene as optional. Lookups for the information window, tutorial, night event, trip results, story window and place manager are wrapped in null checks and fallbacks. The options icon finds its canvas only when it is clicked. Now that trips, stories, characters and menus are all built at startup, a missing piece should fail loudly at build time rather than leave a half-wired scene. The options icon should behave like the other global icons, with its canvas known from the start, including for the "which canvas is open" check.

Today the wiring pass at the end of the main scene build is defensive throughout. The information canvas and tutorial object use `?.`. The night event observer is fetched on its own with `Get<ViewObserver_NightEvent>()`. Its story script falls back from `StoryManager.storyScript` to any `ViewObserver_Story`. The trip result manager and tutorial are assigned only if they exist, and `PlaceManager` is skipped when absent, with its param list falling back to loading `Entity_PlaceParam` directly. The global icons loop covers only the first four views. Icon 4, options, gets a click listener that looks up `OptionViewObserver` lazily and sets `activateCanvas` then. Its `checkCanvasList` slot is never filled here.

That made sense while parts of the scene might not exist. Now the other parts build everything at startup. The trips part creates `PlaceManager` with `workParamList` already set from `Entity_PlaceParam`. The stories part creates `StoryManager` with `storyScript` pointing at the conversation window. The menus part creates the option canvas through `Prefabs.OptionCanvas(null)` and hides it. With all of these guaranteed, the guards only hide mistakes: a renamed or missing component gives a silently broken button instead of an exception that points at the gap.

So I drop the guards and use direct lookups. I add `Get<OptionViewObserver>()` as the fifth entry of the views array, so the same loop sets both `activateCanvas` and `checkCanvasList` for the options icon. That lets me delete the click-time listener. It also means the options canvas takes part in whatever uses `checkCanvasList`, which the listener never achieved. I considered keeping the listener and just filling `checkCanvasList[4]`, but two ways of wiring one icon is worse than one loop. `GetComponentInParent<Canvas>(true)` still finds the canvas even though it is hidden. I also need to check that `checkCanvasList` has at least five slots, because the loop now writes index 4.

For the night event I use `day.nightEventScript` rather than a separate scene lookup. That keeps `DayManager`, `OdekakeResultManager` and the story link pointing at the same instance by construction. It assumes `day.nightEventScript` is already assigned when this code runs. That probably happens where the night event window is built, but I still need to confirm it, since a null there now throws. The `PlaceManager` fallback to loading the asset goes too, because the trips part sets `workParamList` itself.

There is one small cleanup at the top. `Canvas-BG` is created with `Node(null, "Canvas-BG", typeof(Canvas))` and then looked up again by name to hang the background image on. I pass the created node straight to `Img`. That way the background no longer depends on how `Node` behaves when asked for an existing name.

A test should build the main scene and check a few things. All five global icons should have a non-null `activateCanvas` equal to their `checkCanvasList` entry, and icon 4's should be the canvas above `OptionViewObserver`. `DayManager.nightEventScript` should be the same object as `OdekakeResultManager.nightEventScript`. Its `storyScript` should equal `StoryManager.storyScript`. `placeOdekakeEventCount` should have exactly `workParamList.param.Count` entries. `TutorialManager.globalScript` should be the `GlobalViewObserver`. It should also check that removing one of these components makes the build throw rather than pass quietly.